The console output of this harness program starts most lines with short codes such as "J1", "J6" or "J10". They mean nothing to anyone reading the output. They appear out of order, and one of them is printed twice. The last one is written as a dangling prefix in front of whatever the final component prints. I want every line to start with its plain description, like "fried at level 45:", and no codes at all. The output should read on its own and be easy to compare, without a key to decode it.

Right now the Main routine walks through a run of scenarios. Each one ends in a Console.WriteLine whose text begins with a label from "J1" to "J9" and then a short description. The scenarios cover the fried and drink sprites at level 45, the order flown to the canvas at level 12, the out-of-resources popup, the mission rows and claims, the review button and link, and the code box. The very last step is a bare Console.Write("J10 ") followed by Host.Load<MyAppnext>(). Whatever that component prints therefore lands on the same line, after the label.

The labels are the problem. They don't follow the order of execution: J6 comes before J4 and J5, the J9 and J8 review lines come before J7, and J9 is used for two different lines. Someone reading the output has to know what each code refers to. The description that follows each code already says what the line reports, so the prefix adds nothing except noise.

The simple fix is to drop the prefix and keep each description as the start of its line. I considered renumbering the labels so they run in order. That would still leave opaque tokens, though, and it would break again the next time a scenario is added or moved. Plain descriptions stay stable as the sequence changes. The indented follow-up lines, such as "   Quit:", "   entered again:" and each mission row, already have no code and keep their three-space indent. They stay subordinate to the line above them.

The "J10 " case needs its own decision. Removing the text but keeping an empty Console.Write would be pointless, so the whole call goes. Host.Load<MyAppnext>() stays as the last statement. Its output, if it produces any, now starts at the beginning of a fresh line, because the preceding "   entered again:" line ends with WriteLine. I haven't confirmed what MyAppnext actually prints. If it prints nothing, the old code left a trailing "J10 " with no newline, and that artifact disappears as well. Either way the last line is no longer a prefix glued to another component's text.

Nothing else about the scenarios changes. The GameSetting values, the Host helpers, the popup actions, the mission claim loop, the review sequence and the code entry all run exactly as before. Only the literal strings at the front of the output lines differ. If any expected-output file or script matches on these lines, it probably needs its "J" prefixes stripped to match. That still needs a look across the project, but no other code file should need changes.

A check of the result should confirm several things. No output line starts with a "J" followed by a number. Each former headline starts with its description: "fried at level 45:", "drink at level 45:", "order of food 3 at level 12:", "out of resources:", "missions done, not claimed:", "claimed", "before a review:", "review link:", "after a review:" and "code". The indented sub-lines are unchanged. The order of lines matches the order of the scenarios. The final output belongs entirely to MyAppnext, with no leftover label in front of it.